In the character select screen, a local human player cannot drive their own menu cursor. The controller only reads gameplay actions such as move, aim, shoot, block and pause, so on that screen the player's directional and confirm/back inputs do nothing to their selection slot. Each local player should be able to move their cursor left, right, up and down, confirm the character and then the team, and step back with cancel, using the same input device. Gameplay input must not fire while that screen is open.

Right now PCController's per-frame update refreshes the input mode and rumble setting, then goes straight to reading the StageManager and passing gameplay actions (movement and aim axes, Shoot charge and release, Block, Dodge and the rest) to the character. Nothing there knows about the lobby. So when the LobbyUI has the CHAR_SELECT panel open, the player's Rewired input never reaches their menu cursor. The controller already has a menuPlayer reference, and that object exposes MoveIndexLeft/Right/Up/Down, SubmitBtnPressed and CancelBtnPressed. The missing piece is routing input to it.

I plan a small UpdateMenu check that runs right after the rumble refresh. It only takes over when menuPlayer, LobbyManager.instance and its uiManager all exist and currentSelectionMenuOpen equals LobbyUI.SelectionPanels.CHAR_SELECT. When it takes over, it returns true and the update exits early, so no gameplay input is produced on that screen. I read the Rewired menu actions "Left", "Right", "Up" and "Down" as button-down events chained with else-if, so only one move happens per frame. Submit and Cancel get their own else-if chain, so a confirm can arrive in the same frame as a move. I use the menu actions instead of the MoveHorizontal/MoveVertical axes because those axes have no edge detection: they would step the cursor on every held frame. Cancel is probably also the pause-close action, but here it only goes to menuPlayer, because the early return happens before any pause handling.

The Watch debug view now lists each player's team, character and team-locked state. That makes it a good thing to check. A test should confirm four things. First, one press moves the cursor exactly one slot. Second, Submit locks the character first and the team second. Third, Cancel steps back. Fourth, with no lobby, or with a different panel open, gameplay input still works as before.